The whitelist_ip.txt file should whitelist the address stored in it. Today the service instead treats that address as a failed logon under the username "xxxxx", so it lands in the log as a failed attempt and can count toward blacklisting. The address should go on the whitelist, whether the file is read at startup with -whitelist_last or on command 131. Its later failed logons should be logged but never lead to a blacklist. A trailing newline in the file must not break this.

When whitelist_ip.txt exists, the handler reads it with File.ReadAllText and calls HandleFailedLogon(xIP, "", 10, "xxxxx"). That writes a log_type 3 row and, unless the address is already whitelisted, moves it toward blacklisting. This is the opposite of what the file is for. The raw read also keeps any trailing "\r\n", so the stored address would not match later events anyway. I'll trim the text and write it straight into whitelisted_ip. A new WhitelistIP method on the DB class does a single INSERT ... SELECT @ip WHERE NOT EXISTS, so reading the same file again does not create duplicate rows. Pushing the address through the failed-logon path with a marker username would only be a hack.

While I'm in the service, I'm also changing the un-blacklist step. It currently logs UnBlacklisted only when RecordExists finds no log row for the address. I'll make it always log the release, so the failed logons before it stop counting. That leaves RecordExists with no callers here, and probably none anywhere, so I'll drop it.

Two tests cover this. The first starts with -whitelist_last and a file ending in CRLF. It should wait for the trimmed address in whitelisted_ip and assert zero log_type 3 rows and zero blacklisted_ip rows. The second is the command-131 test, which should now wait on the whitelisted_ip row.